The POCO classes in the TalraVia.Poco namespace still name their related types through the old MMDAL.Poco qualifier. The NCR class's work center, process, allocation, defect and NCR material list are declared that way, and the NCR action, NCR material, nesting plan and duty table classes do the same. The model is supposed to stand alone under TalraVia.Poco, so these references should point at the sibling types there. As things are, the model stays tied to the old namespace, or fails to build wherever that namespace is not available.

This class lives in TalraVia.Poco. It carries a non-conformance report's data: QA comments, a document date, a CAPF reference number, and an ncrmaterialarray that stays null until assigned. Most of its associations already use unqualified names such as Entity, PartyBranch and Employee, which resolve to the same namespace. Ten members are different. The workcenter, process, allocation and defect fields, the ncrmaterialarray list, and the matching WorkCenter, Process, Allocation, Defect and NCRMaterialArray properties are all spelled as MMDAL.Poco.X. So the class either depends on a second model namespace or does not compile where that namespace is absent. It also can't exchange objects with sibling classes that now expect TalraVia.Poco.NCR and TalraVia.Poco.NCRMaterial.

I could drop the qualifier and write WorkCenter, Process and so on, as the other members do. I'll keep the full qualification and only swap MMDAL.Poco for TalraVia.Poco. That matches how NCRMaterial, NCRAction and the nesting plan class are being handled. It also avoids a short name like Process clashing with a type from another imported namespace later on. A using alias that maps MMDAL onto the new namespace would hide the problem instead of fixing it.

Behaviour should not change. The accessors remain plain virtual get/set, and the notes still hold: the list is null until assigned, and adding an NCRMaterial does not set its NCR back reference. The properties are virtual, which suggests a proxying ORM. If mapping files name these classes by assembly-qualified or namespace-qualified strings, they probably need the same update, and that still needs a look. Callers that build these objects from MMDAL.Poco types also need checking, because they will stop compiling.

A test should assert that every public property type on this class, and on its neighbours, belongs to TalraVia.Poco and not MMDAL.Poco, including the element type of NCRMaterialArray. It should also pin the round trip: assigning an NCR to an NCRMaterial and the material into NCRMaterialArray must type-check and read back the same instances.